The tutorial HUD carat spawning code refers to `DUnityEngine.Instantiate`, an odd, unclear qualifier that does not match how the rest of the project creates objects. Carat instantiation should go through the ordinary Unity object creation path, so that the code reads and behaves consistently.

Right now both branches of the carat spawn logic, the manual-size branch and the plain one, call `DUnityEngine.Instantiate(m_CaratPrefab, _parentObject)`. The manual-size branch then sizes the carat's RectTransform from the parent, and both branches add the carat's `TriggerableTutorialHUDCarat` to `mInstantiatedCarats`. The `DUnityEngine` qualifier is unclear, and it is probably a stray alias or helper rather than anything the project means to depend on. This class is probably a MonoBehaviour, so the inherited `Instantiate` resolves to `UnityEngine.Object.Instantiate` with the same prefab-and-parent overload.

I'll drop the qualifier and call `Instantiate` directly. That keeps the arguments and parenting exactly as they are. I prefer it over spelling out `UnityEngine.Object.Instantiate`, since the short form reads like ordinary Unity code. I still need to confirm that the class really inherits from `UnityEngine.Object`, and check whether any `using` of `DUnityEngine` or other references to it elsewhere should also go. A test should spawn a carat in both modes and check that it is parented under `_parentObject` and is tracked in `mInstantiatedCarats`.